Several wrappers in the list and allocator helpers forward to functions with opaque three-letter names such as dea, den and deq. Readers cannot tell what a call does without tracing it. Give these callees descriptive names so that each call site explains itself.

Right now Splice forwards straight to dea, Allocate returns den(count, 0), and Insert calls deq before returning result. Only the surrounding wrapper names hint at what those targets do. The same kind of naming shows up elsewhere in Module1, for example emj, egj, blk and bmu. The other renames done alongside this one pick names that describe behaviour, such as OrphanAllIterators and StringAssign. So here I rename dea to SpliceRange, den to AllocateNodes and deq to InsertNode. This keeps the wrappers as they are and does not inline them, so their signatures and argument order stay the same.

A rename only holds if every reference follows it. Module1 is a partial class, so the definitions of these three functions, and possibly other callers, probably live in other files. Those still need a look and must change in step, or the build fails. Nothing about behaviour changes, so the real test is that the project compiles and that the existing list splice, allocate and insert paths still pass.